The config settings form is hard to read. It casts mConfig to BaseDiagramConfig just to reach CustomerName, even though the other config properties are used directly. The numeric range check also names its parse result with the meaningless `zzz`. Tidy this up so the form reads plainly, with no change in behaviour: the same loading, saving and validation messages.

When loading and saving, the form reads and writes CustomerName through an explicit `(BaseDiagramConfig)mConfig` cast. Description, CustNum and CovPath, on the same object, are accessed without one. The cast only makes sense if mConfig's declared type lacks CustomerName. I need to confirm that the field's declared type exposes that property, probably through inheritance from BaseDiagramConfig. Only then can I drop the cast in both the initialisation block and OnSaveConfig. If it doesn't expose it, the cast has to stay. If it does, the cast is a conversion to a base type that can never throw, so removing it changes nothing at runtime.

In the range-parsing loop, `zzz` holds the int.TryParse output. That value is never used, since the code only checks whether parsing fails and appends "Numeric value expected [...]" to Errors. I'll rename it to `number` and leave the logic alone. Whitespace-padded input such as " 123 " still passes, as the comment says. A test should pin down that CustomerName round-trips through load and save. It should also check that a non-numeric range entry still produces the same error text.